MainPageViewModel has several spots where a formatted value goes into a throwaway local before being assigned to a field, in the live kvp and dose handling and in the measured-value path. This adds noise to already busy code. Tidy these without changing behaviour.

In the live-value switch, the "kvp" case formats liveValue.Value?.Value into kvpValue, then copies that into _tubeVoltageValue. The "dose" case does the same through doseValue into _doseValue. Later, when measuredValue.Value is non-null, formattedValue is computed and then assigned to valueField. None of these locals is read again, so each one is just an extra name between FormatValue and its target. I'll assign the FormatValue result straight to the field. Evaluation order does not change: the value field is still written before the unit field, and the main-thread notification is still queued afterwards. That matters because the comment says bindings read the field when the queued notification runs.

This is part of a wider cleanup that drops similar pass-through locals and unused variables in the export and page code. It doesn't call for a new test. The existing checks that kvp and dose display and measured-value formatting produce the same strings, and raise the same notifications, should pass as they do now.